The progress event arguments in Jalvinor.Devices.Connection expose the completion percentage through a misspelled public field, `Pecent`. Anyone reading or writing download progress has to type the typo. The field should be spelled `Percent` everywhere it is used, including the wizard's progress handler.

The `ProgressEventArgs` class in Jalvinor.Devices.Connection declares a public int field named `Pecent`, and its constructor assigns the `percent` argument to it with no range check. The wizard's `CurrentConnection_DeviceProgress` override reads it twice. A negative value is treated as an error: the progress goes to 0 with the generic download-error line, and the device message is logged through `ExceptionLogger.AddToDefLog`. Any other value is passed to `SetProgress` together with the message. I'm renaming the field to `Percent`. I'm not keeping the old name as an alias, because a second public field would just carry the typo forward.

Because this is a public field, the rename breaks every reader and writer at compile time. That helps here, since the compiler will list each place that still needs fixing. Beyond the constructor and this handler, I still need to search the solution for other `Pecent` uses, such as other wizard pages or device classes. Anything that binds to the field by name through reflection or serialization would not fail to compile, so that needs a check too. I'll also fix the typo in the comment next to the error branch. Behaviour does not change. A test should confirm that a negative `Percent` still takes the error path and that zero or above is passed through unchanged.